When a user goes from the payment locations map to the list page and then comes back, the map reloads and shows duplicate pins. The previous load's pins stay and the new ones are added on top. The map should show exactly one pin per place that has valid coordinates, however many times the page appears.

The map view's load path walks viewModel.PaymentLocations and adds a pin to mapView.Pins for each place where HasValidLocation() is true. It never removes what is already there. The page reloads on every appearance, so each return from the list page appends a full second set of pins. The fix is to clear mapView.Pins right before that loop, with a comment saying why. I could try to skip the reload or compare existing pins against the new set, but the data (distances, user location) may change between appearances. Rebuilding from scratch is simpler and always right. Places without coordinates still get no pin.

In the existing test I'll pull the count of places with valid locations into a local, pinned, and reuse it in the first pin assertions. Then, after the list-page interactions, the test goes "back". It asserts that the visible page is PaymentLocationsMapPage and that the screen's "pin:" lines still equal pinned, not double. That pins down the regression directly.